The admin-rights check in the MSI uninstaller is called `IsAdministrationRules`, and its summary talks about "administration rules". That misstates what it does: it checks whether the current Windows identity is an administrator. Rename it, and update its description to match, so that callers read clearly.

The public static helper `IsAdministrationRules` guards two uninstall paths. Each one logs "Doesn't have admin privilege" and returns early when it is false. Its doc comment says it determines whether "administration rules are available", but the method is about the current Windows identity's role. The name sounds like a policy lookup, not a yes/no admin check. I'm renaming it to `IsAdministrator` and rewriting the summary to say it checks whether the current Windows identity is in the Administrators role. Adding an alias would keep the misleading name alive, so I'm not doing that.

Both call sites in this file change together, and behaviour stays the same, including the log message. Because the method is public, I still need to search the project for other callers before renaming. This fits with the other naming cleanups going in alongside it. No new test is needed beyond confirming that the build still compiles and that the non-admin early return still happens.